The report screen can draw only one kind of chart from a report result, a scatter of turnover against margin. Users also need column bars, horizontal bars, a line over time, a pie of shares and a Pareto chart, all for a measure they pick. When the report compares periods, the previous period should appear as a second, paler series. Long results must not produce an unreadable chart: rows beyond what fits should be summed into one "remaining" item. The screen also needs to know which rows are drawn and how many are left out, so the legend and captions stay accurate.

The charting helper already has the pieces around a scatter chart. `LimitSlupkow` works out how many bars fit, `Punktowy` draws the turnover/margin scatter, and `Kompakt` formats axis values. There is no single call that takes a report result and a chosen `EWykres` and puts the right series on the right control. A pie cannot live on a `CartesianChart`, so I need to handle both a `CartesianChart` and a `PieChart`, keep only the one that draws visible, and clear the series of both on every call. Otherwise a stale pie would remain behind a bar chart. I read the area height before switching visibility, because the control being hidden is the one that still has a height. `ActualHeight` is 0 before the first layout pass, so reading it after the switch could return zero.

I want one entry point that the view calls with the result, the chart kind, the measure id, the ordered row indices, the label column and an optional comparison column. It returns an `Opis` describing what was drawn. The alternative is to expose one method per chart kind and let the view pick. That would spread the visibility juggling, the measure lookup and the comparison-column default over every caller. The comparison column defaults to the measure name plus "_poprz", which matches the period comparison. If the table lacks that column, it is dropped silently, so reports without a comparison still draw.

The shared core is a positions builder. When the rows exceed the limit, it keeps the first limit−1 and adds a single item that sums the rest, marked with row −1. I prefer this to truncating, because a cut-off chart would understate the total. `Opisz` fills `Opis.Wiersze` with the row index or null for the summed item, and counts shown against the total. I draw the "remaining" bar in grey, ignoring bar position, so it takes its whole slot instead of sharing it with the comparison series. Comparison bars are the accent colour at reduced alpha, and only the real rows of the comparison are drawn. Horizontal bars are numbered from the bottom, so I reverse X for both the main and the comparison positions to keep the first row on top.

Each kind has its own wrinkles. The line takes at most `MaksPunktowCzasu` rows, so nothing is summed, but `Opis` still reports the rows left out. The pie keeps only positive values, because a zero or negative share has no sector. Its limit is the palette length, so colours never repeat, and the tooltip adds the percentage of the drawn total. Pareto sorts descending. It builds the cumulative share against the sum of positive values over all rows, not only the drawn ones, and caps it at 100. The line sits on a second axis at the end, fixed to 0–100.

Elsewhere, the horizontal-bars member of `EWykres` is now `SlupkiPoziome` and the currency format is `EFormat.Kwota`. I have to update `LimitSlupkow` and the scatter's X format to those names. The FontAwesome import is unused here and goes, though other references to that package probably still need a look. The view has to call the new entry point and use the returned `Opis`.

Tests should cover these cases. A row count above the limit yields exactly limit items, the last with row −1 and the summed value, and `Pozostale` equals total minus shown. Horizontal ordering puts the first row on top. The pie skips non-positive rows. The last Pareto point reaches 100 when every value is positive. A missing measure, `EWykres.Brak` or a null table returns an empty `Opis` with both controls cleared. A missing "_poprz" column produces a single series.